The car mini-game has no test in the room suite. Nothing checks that picking the red car from the games bar takes the camera to the track, that dragging the throttle pad drives the car forward to its coin, that finishing the run counts toward the car objective and pays the coins, or that the room goes back under the scene afterwards. I want a test that walks through that whole path the way a player would, so that regressions in the car flow show up with the rest of the mini-game tests.

The mini-game tests share a base class with two helpers that matter here. screenRect projects a world point through mainCamera and returns a square of the given half-size around it. thing<T> makes a named child, places it, and always calls AddComponent<T>. Both are fine for the crawl game, but the car game breaks each of them.

The car's pads, throttle and steering, are looked at through their own camera, not the main one. A pad's DropAreaRect has to match where the pad appears on screen for that camera, and the touches I send have to land inside it. So screenRect needs an optional camera that falls back to mainCamera when none is given. Existing callers keep their behaviour, and the pads can pass padCamera. I could compute the rect inline in the pad builder, but keeping one projection helper avoids two copies of the same arithmetic.

CarAction wants plain Transforms for its start point and coin places. A GameObject already has a Transform, so AddComponent<Transform> is not a way to get one, and thing<Transform> as written would not give me a usable component. Rather than add another helper next to child, I'll make thing<T> return go.transform when T is Transform and add the component otherwise. Then start points and coin places read the same way as the other placed objects.

For the setup I need prefabs for the coin (a Coin with a trigger collider) and for "cars/red" (CarInGame with a Rigidbody, reference transforms, a bumper giving the wheel radius, and a maxForce). I also need an objective manager with an ObjectiveCar that completes after one run, the PlayAnimation way to the track, the CarAction with short fade and wait times, a coin monitor, and the two pads. Each pad gets an Animation clip that tilts its stick from 30 to -30 degrees, on the x angle for the vertical pad and the y angle for the horizontal one, with a knob collider set one unit toward the pad camera. The car is entered through a Car item in a games bar and a SlotPositioningGames slot with an AreaActionDispatcher, the same path a player drags. I'll enter the room with the car help already marked done, which should keep any help flow out of the run, though I still need to confirm that against the game code.

The test should pin down several things. The throttle starts centred at 0.5. After the slot dispatches, the main camera is parented to the spawned CarInGame, and a few frames later the car sits at z close to 0 at the start point. A touch that begins at the pad centre and moves upward in steps must raise the pad value above 0.5 and push the car past z of 1 toward the coin at z 3. After the touch ends and the run winds down, the objective's timesInTheDay must be 1, the coins must be the starting 7 plus 1, and the room must be back under the scene's transform.

The frame counts are the fragile part. They have to cover the animation, the waits and the fade without stretching the test, so I'm keeping all the car timings at 0.1 seconds. FindObjectOfType<CarInGame> is only safe because exactly one car is spawned. No other file needs to change.